The notification polling timer misbehaves in several ways. When the socket drops or notification access is unavailable or denied, the handler stops and clears whatever timer is currently stored in the field. That may not be the timer that fired: it can be a newer one, or already null. After access is refused once, later requests never ask for access again. Calendar and mail toasts that arrive just before a minute ends are missed on the next tick. Each tick should stop only itself, a failed access request should be retried on the next request, and recency should work across minute boundaries.

The tick handler receives the firing timer as `source`, but its three early exits ignore it. When the socket has disconnected, when the `UserNotificationListener` type is missing, or when access is not `Allowed`, it calls `m_tNotify.Stop()` and then sets the field to null. The handler awaits the access request, and ticks can fire during that await, so more than one tick can run at once. If one tick has already cleared the field, the next one dereferences null. If a new request has installed a fresh timer in `m_tNotify`, a late tick from the old timer stops and discards the new one. The fix is to stop `(System.Timers.Timer)source` and clear the field only when it still refers to that same timer. I prefer this to adding a lock around the field: it makes each tick responsible for its own timer and needs no extra synchronisation.

The second problem is `m_bFlag`. It is set before the await so that overlapping ticks skip the access request, and nothing on these exit paths clears it. After one failed request every later request skips straight to using `m_listener`, even though access was never granted. Resetting `m_bFlag` to false on the missing-type and not-allowed exits means the next request asks again. The socket-disconnected exit is different. It does not touch the flag, so access that has already been granted stays remembered. I also update the comment on the flag to say this.

The third problem is the recency window for calendar and mail toasts. Right now it requires the year, month, day, hour and minute of now and of the notification to match, and then compares `iNowSecond - iSecond < iRepeat`. A toast created at second 58 and seen on a tick at second 2 of the next minute fails the equality checks and is never reported. Computing `(DateTimeOffset.Now - notif.CreationTime).TotalSeconds < iRepeat` handles minute, hour and day rollovers in one comparison. A creation time slightly in the future gives a negative span and still counts, just as a negative second difference did before. After this the per-field variables such as `iNowYear` and `iSecond` may be unused, at least in these branches. I need to check whether anything else reads them before I remove them.

Other files change alongside this one, probably where a new request creates and arms `m_tNotify`. I need to check that this code always assigns the field before starting the timer, so the identity comparison means what I expect. I also need to confirm that the code does not set `m_bFlag` elsewhere in a way that conflicts with resetting it on failure.

Tests should cover these cases. A tick from a replaced timer that sees a disconnected socket must leave the new timer running and still stored in the field. Two overlapping ticks that both take an exit path must not throw. After a denied access request, the next request must ask for access again. A calendar or mail toast created a second or two before a minute boundary must be counted on a tick just after it. A toast older than `iRepeat` seconds must not be counted.